When Shopee sends a discount's per-model promotion price with cents, such as 19.9, the value is not kept as sent, because the model-level field only holds whole numbers while the item-level promotion price is a double. Per-model promotion prices should keep their cents, and a test should cover this.

Today ShopeeAPI.DiscountItemModel stores model_promotion_price in an int field, v_modelPromotionPrice, exposed as an int ModelPromotionPrice. Its own doc comment notes the mismatch with the item-level promotion price, which is a double. A price like 19.9 therefore can't be held exactly in that property. I'm making both the field and the property double to match the item level, and updating the summary to say so. Whether any caller assigns or compares ModelPromotionPrice as an int still needs a look.

The test belongs in the existing block of Shopee deserialization asserts. It should deserialize a DiscountItemModel from JSON with model_id 10000163183, which is past the 32-bit range the neighbouring asserts already exercise, and model_promotion_price 19.9. Then it should assert that ModelPromotionPrice equals 19.9 exactly. A whole-number value wouldn't catch a regression, so the test price must have cents. The same int-to-double fix goes into JetAPI.ProductKit.UnitPrice, with a matching test there.